When no camera rig exists, for example on a dedicated server or while a scene loads, the spectator audio-listener update reads the first entry of an empty camera-rig list. It should cope with that, so the spectator can still hear the duel.

The spectator listener logic decides whether the intro camera's AkAudioListener should be enabled: on while a duel runs and the local user is not a duelist. It then fetches the scene camera's listener from CameraRigController.readOnlyInstancesList[0]. When that list is empty, as on a dedicated server or mid scene load, the index throws. The code that should still toggle the intro listener probably never runs. I'll guard the lookup so the scene-camera listener is null when there are no rigs, rather than returning early. With the guard, the intro listener can still switch on. Whatever uses cameraAudioListner afterwards probably still needs a null check, and I need to look at that.

The existing spectator test, which ends on the winner display, can pin this down. It should destroy every camera rig and run until the next DuelCombatState. After a short wait, it should assert that the intro camera's AkAudioListener is enabled. That shows the update keeps working without a rig.